This file imports many ElteNo namespaces it no longer uses. The same is true across many other files. These stale imports tie the code to assemblies and modules that are being pulled out of the project, so builds can break or pull in unneeded dependencies. The file should import only the namespaces it actually uses.

The file's header includes ElteNo.GameHall.DdzDemo.Gamemanager, ElteNo.Log, ElteNo.CMessageProcess.Core and .StateDefine, ElteNo.PbCommon, ElteNo.CMessageProcess.Events, ElteNo.GameHall.GameGlobal and ElteNo.Protocols.Common. As far as I can tell, the DalroRia code here resolves everything it needs through BririBex, BririBex.DdzDemo.Gamemanager, BririBex.GameCore, ElteNo.CBase and PureMVC. I want to drop the unused ElteNo imports rather than keep them and add assembly references. Keeping them only preserves dependencies on modules the project is shedding. The same cleanup is happening in many sibling files. Where a file really needs a constant, such as the friend-table enter mode, a small local definition built on ElteNo.CBase.room_type covers it.

The risk is that a type is still resolved through one of these namespaces. Another risk is a name that becomes ambiguous or resolves differently, for example between the ElteNo and BririBex DdzDemo Gamemanager namespaces. I still need to check each use in the file body. The test is that the project compiles cleanly with these usings gone and that mediator behaviour in this namespace is unchanged.